Our stage tests wait for pages, packets and stage changes with hand-picked frame caps: 120 in some places, 300 in others, none in the rest. There is no reason behind the numbers, and a cap that fits one machine can be too tight on a slower one. Each caller carries its own guess. Condition waits should share one limit, set in one place, so the tests behave the same way and only need retuning once. Fixed pauses, which are meant to wait an exact number of frames, should stay as they are.

In this duel test, `BattleStageTests.Frames` is used two ways. Some calls poll a condition until it holds: the invitation page from `UIQieCuoBattlePlayerInfo.OpenUIQieCuoBattlePlayerInfo`, the `CSAcceptQiecuo` packet in `received`, and `UIBattlePage` appearing. Others pass `() => false` with a count, like the 60-frame pause before the battle-cell asserts, and simply let time pass. The polling calls pass their own cap of 120 or 300, while the stage-type wait right beside them passes none and takes the helper's default. The numbers are arbitrary and uneven. The union activity, sweep, world boss, champions, ladder and break-through tests repeat the same mix.

I'll drop the explicit cap from every condition wait so they all use the shared default. I won't raise each number by hand. The `() => false` pauses keep their counts, because there the number is the point. Before relying on the default, I still need to look at how `Frames` sets it and whether it is long enough for the slow waits: scene loads, the gateway's answer, and the login in the ladder test. It probably needs adjusting in the same pass. I also need to confirm what `Frames` does when a condition never holds. Only a few of these waits, in the duel and world boss tests, are followed by an assert such as `Assert.NotNull` on the page or a cast of the found packet; elsewhere a timeout may surface as a null dereference further on, not as a clear failure.

Further test classes probably have the same habit and should get the same sweep. The check is that every stage test still passes with no per-call caps. A wait whose condition never comes true should still fail within the shared limit rather than hang the run.